When the profile (player info) screen opens, its share panel and its Facebook and Twitter buttons are already visible. They should stay hidden until the player taps the share button. That tap should open the panel with only the Facebook button showing, and the close button should hide the panel again.

The scene setup registers the PlayerInfoLayer prefab and wires its EntertainFriend panel right here. Nothing sets the initial state of the "Share" child or of its "FBButton" and "TwtButton" children. As a result, they appear with whatever active state the prefab gives them, which seems to be visible. ShareClick is probably meant to show the panel and pick which buttons to show, and ShareCloseClick to hide it. That only makes sense if all three start inactive. The simplest fix, next to the EntertainFriend wiring, is to load the prefab and deactivate the panel and both buttons. Deactivating only the panel would hide the buttons too, but then the Twitter button would remain active inside it. I still need to check that ShareClick really turns on only the FBButton in English.

The test should open the profile and confirm "Share" is inactive. It should then tap ShareClick and expect the panel and FBButton active and TwtButton inactive. Finally it should tap ShareCloseClick, confirm the panel is hidden again, and check that no exceptions were raised.